When a Telly part becomes collectible, the player's life-per-part cost multiplier is reduced by the full configured extra amount. That happens even if that amount was never applied, or only part of it was, so the multiplier drifts. Separately, the stuck-fall check can throw when no player or current state exists. The multiplier should return exactly to its prior value, and the stuck-fall check should never crash.

Right now PartIsCollectible subtracts (float)extraScrapCostMultiplier from Level_Controller.player.LifePerPartCostMultiplier. The comment says extraScrapCostApplied is not reset. So the removal is unrelated to what was actually added. If the part becomes collectible before the cost was applied, or after a smaller amount was applied, the player's multiplier is pushed below its baseline. A second call would subtract again. I'll subtract extraScrapCostApplied, the amount actually recorded as applied, and zero it afterwards. That makes the removal undo exactly what was added, and a repeated call removes nothing. I still need to check that wherever the multiplier is added, extraScrapCostApplied is set to the same value.

The stuck-fall check reads Level_Controller.player.currentState.stateType directly. During scene load, or after the player is destroyed, either reference can be null. I'll guard both with Unity's implicit bool check before the state comparisons.

Tests should pin down three things. The multiplier returns to its original value after apply-then-collectible. Calling PartIsCollectible twice doesn't change it further. The update loop doesn't throw with a null player or a null state.